The map node type enum spells its obstacle member "OBSTALCE", and the neighbor-linking code in the tile map uses a misspelled local, "neightbor". Anyone writing map code has to type the typo to mark a node impassable. Please fix the spelling throughout so the names read correctly.

MapNode.IsPassable returns true whenever Type is anything other than MapNodeType.OBSTALCE. The enum member is simply misspelled. Because it is a public name, every place that sets or compares a node type has to repeat the typo. Renaming it to OBSTACLE in the enum and in IsPassable changes no behavior, since the comparison stays the same. Other code that refers to the old name will stop compiling, so I need to search the project for every use of OBSTALCE and update each one. That includes any serialized data or inspector assets that store the name as text instead of the numeric value. Those probably need a look too, because a compile error would not catch them.

In TileMap, the neighbor lookup declares a local named neightbor. It gets filled through m_nodes.TryGetValue, which leaves it null when no node sits at the hashed position, and then it is stored into node.Neighbors[direction]. Renaming this local is purely cosmetic and has no effect outside the method. A test should confirm that an obstacle node reports IsPassable as false and other nodes report true. It should also confirm that a missing neighbor still ends up as null.